The user's meeting page in office/meeting is empty: it loads no meetings at all, and its helpers for the schedule, attendee names, meeting room and department names all return nothing, so any row would render blank. Users need to see the meetings that concern them: those they booked, those they are listed as attendees of, and those sent to their department. When a meeting id is given, the page should show only that meeting. Meetings that do not involve the user or their department must stay off the list.

Right now OnGet does nothing, so dtbMeeting is never filled. OnGetSelectRoom, GetSchedule, GetUserNames, GetMeetingRoom and GetDeptNames all return null. The sibling query page probably already has working versions of these helpers. Rewriting them here would be a second copy to keep in sync, so I'll delegate. I'll build a queryModel with its IStringLocalizer from HttpContext.RequestServices and hand it this page's PageContext, so the room-selection result and the lookups run in the current request.

For the list I'll call MeetingManager.GetDataTable with an extra "and ..." condition and positional parameters, with the current user id as @0. The condition covers three cases. The organiser is stored as from_user_id with a 'U' prefix, so I compare it against CONCAT('U', @0). The attendee and to_content columns hold dash-separated ids, so I turn the dashes into commas and use FIND_IN_SET: once for the user id in attendee, and once for the user's DepartmentId, found by a subquery on users, in to_content. If strQueryId is set, I add "and a.meetingId = @1". If the user has no department, the subquery gives nothing to match, which is what I want. The id need not be a string for the CONCAT and FIND_IN_SET comparisons, but I take UserId.ToString().

A test should book meetings for another user and for another department and check that they don't appear. It should also check that meetings the user attends, and meetings sent to the user's department, do appear.